Shift-click range selection in this custom list view breaks when the anchor item's container has been recycled or scrolled out of view, as happens under virtualization. The range then starts from the wrong place or loses its start point. A Shift-click should always extend from the item last clicked without Shift, wherever that item now sits. The same item should never be added to the selection twice.

Today the Shift branch finds the range start with ItemContainerGenerator.IndexFromContainer(anchor), where anchor is the ListViewItem container saved on the last plain click. Containers are not stable under virtualization. Once the anchor row scrolls away, its container can be discarded or reused for another item. The lookup then gives -1 or the wrong index, and the range comes out wrong. The existing comment already admits the -1 case: it relies on the bounds check to skip indices outside the list, which quietly stretches the range to start at index 0. Keeping the container and trying to re-resolve it can't work, because the container no longer stands for the item. So next to anchor I also keep the data item itself, set from ItemFromContainer(active) when a plain click moves the anchor, and find the start with Items.IndexOf.

Edge cases: if the anchor item has been removed from the collection, or was never set, IndexOf returns -1. I fall back to activeIndex so the range shrinks to just the clicked item instead of reaching to index 0. The loop also now skips items already in selectedItems, so a range that overlaps the existing selection doesn't add duplicates. A test should scroll the anchor out of view, Shift-click far away, and check the exact range. It should also remove the anchor item and check that only the clicked item gets selected.